New pay periods are always stored with the hard-coded creator ID 1001 instead of the logged-in user's ID. Also, after deleting the only row on the last page of the period list, the grid stays on a page that is now empty. Periods should record their real creator, and the grid should move back to the last page that still has rows.

When a new period is created, the view model sets `IdUserCreated = 1001`, so every period looks like it came from the same user. The window that builds `PeriodPaymentViewModel` already has `_IdUsuario`, but the constructor only receives `_WalletID`. The simplest fix is a settable `_IdUsuario` property, filled in with an object initializer in `Window_Loaded`, and then used for `IdUserCreated`. Changing the constructor would also work, but it would touch every other place that constructs the view model, and I still need to check for those. Any caller that never sets the property would probably store 0, which is worth keeping in mind.

In the delete path, `PageLoad()` runs using whatever `_currentPage` was before the delete. If that page's only row is removed, the page comes up empty. Before calling `PageLoad()`, I'll step `CurrentPage` back one when `_currentPage > 1` and `(_currentPage - 1) * _pageSize >= _allItems.Count()`. Page 1 itself never goes lower. A test should cover deleting the last row on the final page, and also deleting a row when the page still has others left, where the page should not change.